The device state filled in from a YUV decode description uses field names that say nothing about their contents. Width, height, format and the several row strides are hard to tell apart, and it is hard to check that each value lands in the right slot. The same values also reach a snapshot options object under names that do not line up with the device state. I want these fields to carry descriptive names that match across both places, with no change in behaviour, so the stride mapping can be read and reviewed.

Today the code builds a default AnimatedImagePanel.DeviceState and writes to acjs, acjt, acjr, acju, acjv, acjw and acjx. From the right-hand sides I can tell what they hold. The first three take yuv.width, yuv.height and yuv.format. acju takes yRowStrideBytes, but only when yRowStrideMode equals LookupString(152574) under an ordinal ignore-case compare, and 0 otherwise. acjv takes uvRowStrideBytes when IsSupportedYuvFormat holds and the UV mode is explicit. acjw and acjx both take the same UV stride when IsSupportedStandard holds and the UV mode is explicit. The opaque names are why the comments have to explain which formats feed which field.

I am renaming these to Width, Height, Format, YRowStride, UvRowStride, ChromaRowStride and VRowStride. That matches the names the snapshot options are moving to, so both mappings read the same way. I am leaving the logic alone. The duplicated string comparison could go into a helper, and the two identical stride fields could be merged, but either would risk changing behaviour in a pure rename. The last two fields stay separate even though they receive the same value. Renaming is all the readability goal needs.

Every other reader or writer of DeviceState has to move to the new names too. I still need to look at AnimatedImagePanel itself and any code that consumes the struct. A compile will catch any I miss, unless something reaches the fields by name through reflection or serialization, which I should check.

A test should pin down the unchanged behaviour. The explicit mode should be matched case-insensitively. Formats in neither group should leave the UV fields at 0. A non-explicit mode should give 0 strides even for supported formats.